Generated command scripts don't round-trip reliably. On a machine whose culture uses a comma as the decimal separator, a double parameter is written as something like 1,5. That is not the same C# literal when the script is read back. Separately, enum-valued parameters aren't recognised and end up in the NOT_IMPLEMENTED error. Script writing should produce valid literals for doubles whatever the system culture is, and it should handle any enum parameter.

The script-writing loop formats each parameter with sb.AppendFormat and the current culture. For doubles this gives culture-specific text, so a comma-decimal locale emits 1,5. That probably breaks or changes the meaning of the generated assignment. Enum detection compares parm.Value.GetType().BaseType.ToString() to "Enum". BaseType.ToString() returns the fully qualified "System.Enum", so the check never matches, and every enum value falls through to the NOT_IMPLEMENTED throw. I'll format the double explicitly with ToString("R", CultureInfo.InvariantCulture). That gives a dot decimal separator, and the round-trip specifier keeps full precision, so reading it back gives the same value. For enums, the plain `parm.Value is Enum` test covers every enum type and avoids string matching. I'll also replace the comments that describe the old flaws.

Ints stay on the current-culture path. Plain integer formatting has no group separators, so I'm leaving them alone. Doubles still have edge cases: NaN and infinities format as words that aren't C# literals, so those remain unsupported. The enum output uses GetType().ToString(). For nested enums that gives a '+' in the name, which may still need a look. Tests should write a double such as 1.5 under a comma-decimal culture like de-DE and expect "1.5". They should check that a value like 0.1 round-trips exactly, and that an enum parameter writes Type.Member without throwing.